A Sebia electrophoresis curve whose values are all zero has no highest point, so the scaling breaks and the picture comes out wrong. Such a flat curve should still render normally, as a black line on the baseline, and a test should protect this.

Today getSebiaElphoImg computes its vertical scale as (height * 0.73) / maxPoint. When every value is zero, maxPoint is 0 and the scale becomes infinite. Multiplying each zero height by it probably gives NaN, so the curve points are unusable and the plotted line is lost or broken. getOlympusFormat divides 255.0 by maxPoint in the same way. Rejecting flat input or returning an empty stream would be the wrong answer, because a flat trace is still a valid result to show. A scale of 0 when maxPoint is 0 keeps every point on the baseline, at 74% of the height (888 px of 1200), and the rest of the drawing code needs no change. I am also giving the Graphics object a using so it gets disposed.

The test extends the existing image checks. It builds an "ELPHA0100" payload padded with zeros, 32 + 4 * 40 of them, which gives a curve with no peak. It decodes the stream and asserts that the pixel at (600, 888) is Color.Black. That proves the baseline is actually drawn rather than merely that no exception is thrown. The x value of 600 sits within the curve's horizontal span.